In the disk comparison code, the local variables that hold a disk's RAID index are named raidNull and curRaidNull, and each carries a trailing "//raid index" comment. The names suggest a null flag rather than an index, so the checks are hard to read. They should say what the value is and read the same way for the previous and current controller.

In both branches that handle DiskPortTypeRaid with State[0] equal to 2, the code reads the disk's RAIDIndex[0] into a byte. It then uses that byte to look up RAID[...] and checks whether its PortState equals RaidStateNull. If it does, it sets found. The byte is an index into the RAID array, but it is named raidNull and curRaidNull. Those names seem to describe the state being tested rather than the value held, which is probably why each declaration needs a "//raid index" comment. I'll rename them to prevRaidIndex and currRaidIndex. These match the existing prevController/prevDiskIndex and currController/currDiskIndex pairs, so the comments can go.

This is a rename only, part of a wider naming cleanup in related forms. The type stays byte, the array access and the comparison stay the same, and found is set exactly as before. Each variable is local to its block, so nothing outside needs to change. A build plus an existing comparison run should behave identically. I'm not adding any new test, because the behaviour does not change.